The BrilaTroDataGrid can only turn off its column chooser, through AllowChooseColumns. Every grid still offers column filters, column dragging, and the column and row dump features, whether or not they make sense for that screen. I want XAML-settable switches so each grid can turn these off one by one. Everything stays enabled by default, so existing grids keep their behaviour. The switches for filtering and dragging should be named CanFilter and AllowDragColumns, and the dump switches AllowDumpColumns and AllowDumpRows, because screens will set them by those names.

Today BrilaTroDataGrid, which derives from SfDataGrid, has one opt-out switch: AllowChooseColumnsProperty, a bool DependencyProperty defaulting to true, wrapped by a CLR property. The other grid-wide features have no equivalent toggle, so a screen cannot suppress filtering, column dragging or the dumps. I'll follow the existing pattern exactly. I'll add CanFilterProperty, AllowDragColumnsProperty, AllowDumpColumnsProperty and AllowDumpRowsProperty, each registered with nameof, typed bool, owned by BrilaTroDataGrid, with PropertyMetadata(true). Each gets a getter/setter over GetValue/SetValue placed next to AllowChooseColumns. DependencyProperties rather than plain fields are what the code already uses, and they allow binding and styling from XAML.

Defaulting to true is essential. Any grid that sets nothing must behave as before. I'm registering without change callbacks, so whatever consumes these flags has to read them when it acts: when building the filter UI, on the start of a drag, or when offering a dump. Toggling at runtime then works without extra wiring, although a filter UI that is already built may need a look to confirm it refreshes. I'm deliberately not mapping CanFilter onto SfDataGrid's own filtering properties here. Where filters, drag handling and the dump menu items live still needs checking: probably the context menu or header code in other partial class files or the style templates. Each of those places must consult the matching flag.

Tests should pin down three things. All four properties default to true. Setting each one to false hides or blocks only its own feature. AllowChooseColumns keeps working independently of them.